The four stat-upgrade handlers in SkillManager (strength, intelligence, charm, skill) each deduct the upgrade cost with a redundant compound assignment of the form "statmanager.money = statmanager.money -= cost". The result is correct, but it reads like a typo and makes a reader wonder whether the cost is taken twice. The stat increments also wrap a plain literal in needless parentheses. I want these lines cleaned up so the money deduction and stat bump read plainly, with upgrade costs, stat values, displays and sounds behaving exactly as they do now.

Each upgrade method first checks that statmanager.money covers the relevant cost and that the stat's name hasn't hit its cap, for example "Strongman Champion" or "Establish Skynet". It then deducts the cost, bumps the p-counter, recalculates the cost with Mathf.Pow, and adds 1.0f to the visible v-stat. The deduction is written as "statmanager.money = statmanager.money -= strCost". In C#, the inner "-=" subtracts and yields the new value, and the outer assignment writes that same value back. So money drops by the cost exactly once, but the expression looks like a double subtraction. The "+= (1.0f)" parentheses do nothing.

I'll rewrite each deduction as a single "statmanager.money -= cost" and drop the parentheses around the literal, in all four methods so they stay consistent. One question is whether money is a field or a property on the stat manager. With a property, the current form calls the setter twice with the same value, and the simpler form calls it once. That still gives the same end value, though any setter side effects would now run once instead of twice. That needs a look, and probably nothing depends on it. The cost formulas, cap checks, infoWindow messages and SoundUpgrade calls stay the same.

No other code needs to change. A check should confirm that buying each upgrade with enough money lowers money by exactly the pre-upgrade cost, and that the v-stat rises by one. It should also confirm the new cost equals Mathf.Round(baseCost * Mathf.Pow(factor, p)) using each method's own factor. Finally, it should confirm that nothing changes when money is short or the stat is already at its cap name.